After Synchronize › Upload, a resource tree that was already open keeps showing the old values of a hardware input or output, including the X/Y values of its lookup table entries. The model itself has the uploaded values. The open tree should show what the device returned, so users are not misled into thinking the upload failed.

On upload, each resource is read from the device's FTP file and given its data through `AssignConfigurationData`, with events off (the `False` argument) and wrapped in `BeginUpdate`/`EndUpdate`. Because no change events fire, the view models that the project keeps in its `ViewModelManager` for the resource and for its lookup table entries keep their cached values. So the resource tree stays stale. I'd rather not turn events on for the assignment. That would probably trigger change tracking, dirtying or writes during an upload. Instead, right after `EndUpdate`, I ask the view model manager for existing objects only (`GetViewModelObject(..., False)`) and call `ReinitializeValues` on them. I start with every entry of every `LookupTableProperty`, then do the resource itself. If the tree was never opened there is no view model, and the null-conditional skips it.

The test should open the tree and set an input's interpretation and signal type, an output's signal type and a lookup entry's XValue. It then commits with OK, changes them all locally, and uploads. Finally it asserts through the view models that the uploaded values are shown, the entry's XValue of 8 included.